Slots 400 and 390 configure free-spins popups with closing types that this separate-popups structure doesn't map: None and WithTransitionBeforeStart. Those popups get no closing behaviour registered, so they can't be closed properly. Each type needs a sensible close mode so the free-spins flow can continue.

This structure keeps a dictionary from PopupClosingStructureType to a registration method. Combined, Merged, LogoAnimationCompletion and SeparatedAndBlockSpin all map to RegisterAutoCloseStructure. None and WithTransitionBeforeStart have no entry, so the new slots' popups fall through with nothing registered. Sibling structures and the re-spin structures are getting entries for these slots at the same time. There Closed, WithTransitionBeforeStart and Append map to button close, and the sibling that maps None sends it to auto close.

My choice is to treat None (slot 400's re-trigger popup, which has no closing of its own) as auto-close. I treat WithTransitionBeforeStart (slot 390's) as closed by the player's button. Both are guesses, and I'll note that in a comment so they're easy to revisit. I'm adding entries rather than changing the fallback for unknown keys, because a silent default would hide other missing types. A test should check that each of the two keys resolves to its intended register method and that the existing keys are unchanged.